Several local variables in the player controller have names that hide or contradict what they hold. The worst is the flag in the bonus pickup path: it reads as "use directly", yet when it is true the bonus is stored as a charge for later. Others are vague abbreviations, such as the result of splitting a circle and the number of valid circles used to centre the camera. I want these names to say what the values mean, so the bonus logic cannot be misread, with gameplay behaving exactly as it does now.

In the bonus handler, a boolean is rolled as Random.Range(0, 1f) < _pickupProbability and named usedirectly. When it is true, the code calls PickupBonusForUse, which keeps the bonus as a charge. The comment above it says the roll chooses between storing a charge and firing it on the circle that picked it up. So the name states the opposite of the branch it guards. SPEED still returns through SpeedUp() before the flag is read. I rename the flag to store. I could keep the old name and flip the condition, but that would change which branch each roll takes and what _pickupProbability means. A rename changes no behaviour.

In the split routine, curcir holds what _SplitCircleByWeight returns, which is a newly spawned circle or null, and the made counter rises only when it is non-null. I call it newCircle, which marks it apart from the source circle __circle that stays as the last part. In the camera-centring method, num counts valid circles whose positions are summed. It becomes count. The zero case still falls back to _circles[0]'s position, and otherwise the sum is divided by the count. The black hole manager needs the same cleanup. _bhSize is really a shrink rate per second and becomes _shrinkSpeed. _circle in _HandlePlayerCircle is the circle that gets CallDestroy, so it becomes _circleToDestroy.

Every rename is to a local, so there are no call sites to update beyond the uses inside each method. A test should fix the behaviour in place. A roll below _pickupProbability must still route to PickupBonusForUse, and SPEED must still apply at once. Centring with no valid circles must still use the first circle's position. A split into number parts must still create at most number - 1 new circles.